The field sets that drive merging of FS receipt and balance receipt rows (the goods row, the graph 31.1 row and the balance receipt row) are shared static lists, but nothing stops a caller from casting one back to a mutable list and adding or removing fields. Such a change would silently alter every later merge in the process. These sets should be truly unchangeable after startup, with the same fields in the same order, so merge behaviour stays predictable and code-analysis warnings about mutable static fields go away.

Right now FSReceiptDtRow, FSReceiptInvoiceRow and FSBalanceReceiptRow are declared as static readonly IReadOnlyList<ProductMergeField>, but each is a plain List<ProductMergeField> underneath. The readonly modifier only fixes the reference, and the interface only hides the mutators. Any code that casts to List<ProductMergeField> or IList<ProductMergeField> can still call Add, Remove or Clear, and because the instances are static, that change would reach every merge that runs afterwards.

I want to wrap a fresh array in a ReadOnlyCollection<ProductMergeField> and declare the fields with that type. The wrapper throws NotSupportedException on every mutating call through IList<T>. The array it wraps is never reachable from outside, so the contents really are fixed. Keeping IReadOnlyList as the declared type with a wrapper behind it would also work. Naming the concrete read-only type makes the guarantee plain to readers and to analyzers. The field lists and their order stay exactly as they are, so merge results should not change.

ReadOnlyCollection<T> implements IReadOnlyList<T>, so callers that index, enumerate or use LINQ on these sets should compile unchanged. Callers that relied on List<T>-only members such as Exists, FindIndex or ForEach, or that cast to List<T>, would break; I still need to search for those. Other static lists in this class, such as the grid column orders, probably deserve the same treatment and should be checked. A test should check that each set keeps its fields in the same order, and that calling Add or Remove through IList<ProductMergeField> throws NotSupportedException.